The queue is described as lock-free, but two of its internal operations are plain read-then-write sequences. Taking a node from the recycle list and appending a node at the tail can both race when several threads call in at once: two callers may get the same recycled node, or a producer's node may be dropped from the chain. Concurrent producers and consumers should each get a distinct node, and no appended node should be lost.

Right now the recycle routine checks `_RecycleHead.Next`, hands back `_RecycleHead` as `nodeOut`, and then assigns `_RecycleHead = _RecycleHead.Next`. Each of those reads goes back to the field. So two threads can both see the same head and both return it, or one thread's move can overwrite the other's. `PushNode` has the same problem. It reads `_Tail` into `oldTail` and then writes `newNode` in a separate step. Two producers can read the same `oldTail`, and the second `oldTail.Next = newNode` then overwrites the first, which orphans a node. A lock would fix this, but it defeats the point of the class.

For the recycle list, I read the head and its `Next` into locals once and loop on `Interlocked.CompareExchange`. Only the thread whose swap wins returns `head`. Losers retry with a fresh read, and if `Next` is null the routine returns `nodeOut = null` as it does today. For the tail, a single `Interlocked.Exchange` gives each producer its own unique predecessor to link from. That needs `using System.Threading`.

The existing comment still describes a window where `_Tail` has moved but `oldTail.Next` is not linked yet. The consumer side probably needs a look at how it handles that. Tests should hammer both paths from many threads and assert that every pushed item is dequeued exactly once and that no recycled node is handed out twice.